Two edits in the editors do not survive a save. In the magic editor, when a spell is set to be learned out of battle as Heal 3, the minimum range typed for it should land in Heal 3's own range byte, and Heal 2's range byte should not change. In the shops editor, an item price typed for weapon shop 0 should still be saved after New Slot adds an empty slot to that shop. Both need regression tests so these edits stay in place.

The editor tests already use EditAndSave to open a page, make edits, save, and check the ROM bytes. That covers a plain magic price and attack damage. It does not cover the out-of-battle slot mapping or the order of edits in the shops page. In the magic editor I suspect the out-of-battle range is written to the wrong MgRangeMin offset, most likely a neighbouring Heal slot, because of how OobComboIndex is turned into a range offset. For the shops page, I suspect New Slot rebuilds or reloads the item list and so drops a PriceText edit that has not been committed yet.

The magic test picks Heal 3 by looking up its index in OobSlotNames instead of hard-coding a number, so it does not depend on the order of the combo box. It sets OobRangeMinText to 9 on spell 4. It then checks both MgRangeMinHel3 and MgRangeMinHel2: Heal 3 must read 9 and Heal 2 must read 0. Checking only Heal 3 would miss a write that spills into the next slot.

The shops test needs a shop that already has a known item. The test ROM probably does not provide one, so EditAndSave needs a setup step that runs on the flow before the page opens. That step points weapon shop 0's pointer-table entry at ShopStart and stores item 2 as the byte 3, relying on the $00 byte after it to end the list. The test types a price of 1500 for Items[0], runs NewSlotCommand, saves, and reads item 2's price back through ShopRomService.ReadItemPrice. It must check the saved ROM, not the view model, because the loss happens between the edit and the write.